The toner-control properties in this view model compare the radio selection against a local enum, CaseTonerCtrlRadioType, and its INVALIDITY, ENABLE_CONTROL and ENABLE_REGULATION members. The device-facing settings use a different toner kind enumeration. Keeping two enums for one setting lets them drift apart, so a stored value may no longer map to the label or enable state the user expects. The toner summary label and the two enable flags should read the selection in terms of the device's own toner kind values, so that default, control and limit choices line up with what gets sent.

Today TonerCtrlRadio holds the numeric text of a CaseTonerCtrlRadioType value. The summary getter checks it against INVALIDITY and returns the default label. It checks it against ENABLE_CONTROL and formats outputProfile_tonerTotal_Control with SplitControlValue. Any other text goes to the regulation format with TonerRegulateSelected. TonerCtrlValEnabled is true only when the text equals the ENABLE_CONTROL constant's ToString. The regulation flag is true only when it equals ENABLE_REGULATION. Calling Equals on the constant's text keeps a null TonerCtrlRadio from throwing and leaves both flags false. The problem is that this enum is a UI-side copy. The value that actually matters is the device kind, TONER_CONTRL_KIND, with KIND_DEFAULT, KIND_TONER_CONTROL and KIND_TONER_LIMIT. Related models are being moved the same way, off local proxy enums such as ProperySimulationType, onto the real ones or literal values.

I am keeping the string comparison and the (uint) cast, and only changing which enum supplies the constant. I am not switching TonerCtrlRadio to an enum-typed property, because the radio bindings and persisted values are probably string-based and that change would spread further. Because the comparison uses numeric text, the replacement is behaviour-preserving only if the two enums share the same underlying numbers, or if whatever writes TonerCtrlRadio already writes TONER_CONTRL_KIND numbers. I still need to check both the numeric values and the writers, probably the radio button CommandParameter or Tag values in the XAML and the load path. The comments also need to name the new members, so the note that every other value falls to the regulation branch stays accurate.

A test should pin several cases. The KIND_DEFAULT text yields deviceLinkNew_Toner_UseDef_lbl. The KIND_TONER_CONTROL text yields the control format and enables only TonerCtrlValEnabled. The KIND_TONER_LIMIT text yields the regulation format and enables only the regulation flag. A null value leaves both flags false, and an unknown value falls to the regulation label.